The check for whether a button can be pressed is written out twice, once in the scene dump and once in the list of clickable buttons. If one copy changes and the other does not, the dump will list buttons that click cannot press, or leave out ones it can. Both places should rely on one shared rule.

Right now the scene dump writes a "button" line when `btn != null && btn.enabled && btn.Enabled`. `Buttons()` filters with the same two flags, `b.enabled && b.Enabled`, plus the check that the button sits on the object itself. The two agree today only because the same expression is typed twice. The dump is meant to show what a click can reach, so the two must never drift apart. I'll move the pair of flags into one small private static predicate, `CanPress(Button)`, and call it from both places. Its doc comment will say it covers the component's own enabled state and the button's own switch.

I'll keep the null check and the `gameObject == o` filter at the call sites. They belong to each caller, not to the meaning of "pressable". Behaviour stays exactly the same. A test should assert that every button the dump lists also comes back from `Buttons()`, given the same active-object and self-ownership conditions. It should also check that a button with either flag off shows up in neither.